The litre-per-minute unit converts to cubic metres per second using a rounded factor of 0.0000167. Every conversion is off by roughly 0.2%, e.g. 60 l/min comes out as 0.001002 m³/s instead of 0.001. Conversions should be exact to double precision.

Today instUnitLitremin gets an SIFactor of 0.0000167, which rounds the true value of 0.001 m³ spread over 60 seconds. The comment already says the exact figure is about 0.0000166667 and gives the example where 60 l/min yields 0.001002 m³/s. That small relative error shows up in every flow value converted from or to l/min. The cause is the hand-rounded literal. Typing more digits would shrink the error but would still be a truncation, so I set the factor to the expression 0.001 / 60.0. The compiler folds this to the nearest double, and the value's origin stays readable.

SIOffset stays 0.0, and SIUnit still points to instCubicmetrepersecond. I rewrite the comment so its example matches the new result. Other units in this setup code may also use rounded literals and are probably worth a look. A test should check that 60 l/min converts to 0.001 m³/s within a tight tolerance, and that converting back returns 60.